Converting a very large number to text throws an exception instead of returning an empty string. Values from about 1e15 up print in exponent form, which is short enough to slip past the length limit. They should come back as "" like any over-long number, matching the VBA behaviour.

The code builds s from num.ToString with InvariantCulture and returns "" when s.Length > 12. It then parses each character with int.Parse, so every character must be a digit. The comment says the length limit also turns away exponent form, but that is wrong. For large doubles, ToString gives strings like "1E+15", only five characters, which pass the check. The loop then calls int.Parse on "E" and throws.

I could tighten the length limit, but exponent strings can be very short, so length alone cannot catch them. Rejecting any s that contains 'E' states the real requirement directly and keeps the VBA limit of 12 unchanged. I also update both comments so they no longer credit the length limit alone. A test should check that 1e15 and a larger value return "" rather than throwing. It should also check that a plain 12-digit number still converts, and that a 13-digit one still returns "".